The console app does not build: some call sites pass named arguments that do not match the current signatures. The help path is also wrong, because "help download" does not list the download options the way "download --help" does. We need a working build and dependable help, version and parse-error output.

After the verbose branch of the extended download command, the ping target comes from F2ApiClientFactory.BuildBaseUri. The call passes disableLocalLogging: false and disableErrorLogging: true. Those are logging switches and have nothing to do with building a URI. They probably belong to a client-building overload and do not match what BuildBaseUri takes now. I still need to check the factory, but it most likely has a flag that asks for a form of the base address that can be pinged. I will call it with makePingable: true instead of stripping the URI down here, so the tenant-to-host logic stays in one place. The try block stays as it is, so a failed ping still only logs a warning and the command keeps going.

The same build fix touches other places. The DocumentTargetState constructor argument needs its current name, and the Worker alias has to be resolved. I am also making "help <verb>" re-parse as "<verb> --help", and the verb list should appear only when no valid verb was chosen. Tests should run Program.Main and cover --help, "help download", --version and a missing tenant. Each case must print the expected text and return ExitCodeParserError.